The helper methods in the utility class (IIf, Min, Max and the three Nvl overloads) are written in a stiff, roundabout style. They compare booleans to true, wrap conditions in redundant parentheses, copy foreach loop variables into separately declared locals with an unclear name, and route every return through a temporary result variable. This makes simple helpers harder to read and review. The goal is cleaner, idiomatic C# for these methods. What each method returns, and its evaluation behaviour, including the non-short-circuit null/DBNull test, must stay exactly the same.

Right now IIf tests `expression == true`, which for a plain bool is the same as testing `expression`. Min and Max declare a `current` local outside the loop, iterate with `current_loopVariable`, and copy it into `current` before comparing. The outer variable is never read after the loop, so the copy does nothing. The three Nvl overloads each declare `result`, assign it in both branches, and return it at the end. Their conditions are also wrapped in a second, redundant pair of parentheses.

I'm doing only behaviour-preserving cleanup. IIf tests the bool directly. Min and Max bind the loop variable straight to `current`, and the comparison logic stays as it is: `CompareTo(current) > 0` for min and `< 0` for max. The Nvl overloads return directly from each branch. One tempting change is to swap the `|` in the object and generic Nvl overloads for `||`. I'm leaving it alone, because the existing comment explains that the non-short-circuit form is harmless. Changing the operator is outside a readability pass. `Conversions.ToGenericParameter<T>` also stays as the conversion path.

Edge cases to keep in mind: for strings, both null and empty still map to the default. For objects, both null and DBNull map to it. When `values` is empty, Min and Max still return `firstValue`. Ties keep the earlier value, because only a strict comparison replaces it. Tests should pin these down: IIf with true and false, Min and Max with an empty params array, ties and mixed ordering, and Nvl for null, empty string, DBNull and a non-null value in the generic overload. Callers need no changes, since no signatures change.